Two methods on the 1C catalog wrapper misbehave. Level() can throw an invalid cast when 1C returns the level as a non-int numeric such as a double. FindByDescr passes its optional arguments to 1C wrongly. Both should work with the values 1C actually sends and expects.

Level() unboxes the result of InvokeMethod("Level") with a direct (int) cast. Over COM late binding, 1C probably hands back numbers as double, which is why other methods run results through TypesUtils.DoubleToBool. Unboxing a boxed double straight to int throws InvalidCastException. Convert.ToInt32 accepts any IConvertible numeric, so it covers double, decimal and int alike. It rounds rather than truncates, but a level is a whole number, so that is harmless.

FindByDescr calls InvokeMethod("FindByDescr", Description, Args). Assuming InvokeMethod takes params object[], the compiler builds a two-element array. The Args array becomes one nested argument instead of being spread out, so 1C receives an array where it expects its flag parameters. I build a flat array with Description first and Args copied in after it, then pass that. The same nesting risk probably exists in other wrappers that forward params arrays, so those still need a look. A test should check that Level returns an int when the call yields a double. It should also check that FindByDescr forwards Description followed by each extra argument as separate positions, and that it still works when Args is empty.